The test base class can bring the game to its title screen, but it gives us nothing for driving an actual match. We want end-to-end tests that start from the title screen, roll and walk the board, answer trivia correctly or wrongly, and draw and play particular cards. Today each such test would have to poke at the game's singletons and UI objects by hand, with its own lookups and waits. Writing these flow tests needs small shared helpers on the base class for these steps. Without them the game-flow tests stay long, brittle and copy-pasted.

Right now the base test class offers IsActive, Text, Find and the StartToTitle/Run plumbing, which is enough to reach "Tap to Start!" but not to play. The new game-flow tests need to move from the title screen to a dice roll. They also need to force a known roll so the pawn lands on a predictable tile such as a trivia tile. They have to find which answer button is correct and draw a named card. Without shared helpers every test would repeat a Run("click Start Button", "wait 3.5") sequence and dig through GameManager.Instance, boardMaster and triviaHandler directly.

I'll add shortcuts on the base class. Game and Pawn expose GameManager.Instance and its player pawn. StartPlaying runs StartToTitle and then clicks Start. Walk(steps) calls the board's own ForceDiceValue and waits 1 + 0.5 × steps seconds, which scales with how far the pawn walks. Random rolls would make landing tests flaky, so I use the board's existing forced-roll path rather than patching the RNG. For trivia, CorrectAnswer reads the shown "Question Text" and looks it up in askedQuestions plus questionPool. The current question has probably already moved into askedQuestions, but I search both to be safe. AnswerButton picks the first active "Answer 1".."Answer 4" whose answerString matches the correct answer or not, as asked.

Draw goes through DrawSpecificCard with the card found by key in the database. It returns the last CanvasCard under "Card Container". Play sends a PointerEventData with no event system to OnPointerDown, the same entry the UI would use. Tile(index) finds the object whose name starts with a zero-padded "Tile NN". That assumes tile names keep that prefix and that the pad width is two digits.

For the card lookup I need children whether active or not. So I'll add a small extension, GetComponentsInChildrenOf, that takes the components on the direct children of the transform, one level only. It lives in a separate static class in the same namespace. Edge cases to keep in mind: AnswerButton throws if no active button matches. The card count should be checked before drawing if a test cares which card is newest. The flow tests should pin down that a forced walk of 2 reaches trivia, that a correct timely answer pays out, and that a roll lands the pawn on the matching "Tile NN".